When a live update check finishes on a background thread, the update form changes its progress message from that thread. WinForms controls must only be touched from the thread that owns them. A failed check answered off the form's thread should still show its message, updated from the form's own thread.

Today OnGetUpdate goes straight into its handling. In the failure case it sets lblProgressMsg.Text and the other labels from whatever thread the LiveUpdateMgr callback runs on. An answer that arrives on a worker thread therefore writes the controls cross-thread. I will check InvokeRequired at the top and, when it is true, re-enter the same method through the form's existing SafeInvoke, wrapping it in a LiveUpdateDoneHandler delegate with the same arguments, then return. Marshalling once at the entry point covers every branch below it. Wrapping each label assignment separately would not, and I would likely miss some. SafeInvoke probably already handles the case where the form has been disposed, but that still needs a look.

The test calls OnGetUpdate with exception set to true from a new thread. It pumps messages on the test thread until that thread ends, because a synchronous Invoke would otherwise deadlock. It records the thread on which TextChanged fired on lblProgressMsg and asserts that this is the test (form) thread.